The chart order controls and trading settings panels build their Arabic/Persian labels and tooltips through several different helpers. Depending on the file, these are ArabicTextUtil, ArabicTextHelper, LanguageHelper, Language or ArabicLanguageUtils, and all of them expose an ArabizingFormText call. Because the same job is spread across several entry points, it is hard to know which one is authoritative, and fixes to text shaping or translation may not reach every label. Stop-loss, take-profit, delete-order and change-quantity texts, and the other order labels, should all go through one shared text translation service so they are handled consistently.

In this control, InitStopLoss and InitTakeProfit set Text by calling ArabicTextUtil.ArabizingFormText with a Persian string and an integer. The tooltip lookup does the same for the X_Rect ("حذف سفارش") and QuantityRect ("تغییر تعداد") hovers. Sibling controls do the same thing through ArabicTextHelper, LanguageHelper, Language and ArabicLanguageUtils. Their signatures all look identical: a string plus an int. So the problem is not behaviour in one place. It is that the project has no single owner for this conversion.

I'm pointing every call site at TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace, because it already exists in that service layer. I keep the same method name and argument shape so each edit is a mechanical swap. I'd rather not pick one of the current helpers, such as ArabicTextUtil, and make the others delegate to it. That would keep several names alive and leave the question of which one to call open. The string literals and numeric arguments (12, 11, 0, 8 here) stay exactly as they are, so the rendered text should not change, as long as the service's ArabizingFormText matches the old helpers' behaviour. I should check that each old helper really implemented the same logic before relying on that.

Each touched file needs the using directive for the new namespace. The existing using Common stays, since other types here may still come from it. The other order controls and the two settings panels get the same treatment. Once no callers remain, the old helper classes can probably be removed, but I'll confirm no other references exist first. A test should pin down that, for each stop-loss, take-profit and tooltip case, the resulting text equals what the previous helper produced for the same input and index.